The sensor popup's border handling misbehaves in several cases. When the sensor-address list has fewer than two entries, loading a sensor can try to select an index that does not exist. When a border uses a display effect other than the few special-cased codes, no effect name is shown. And when no border node exists for the sensor, the new border unit is silently lost behind a logged exception. A previously found node can also leak in from an earlier sensor. Loading and editing should work cleanly in all of these cases.

When no address is selected, the load code sets comboBoxSensorAddr.SelectedIndex to 0 for the two "down" address strings and to 1 otherwise. The existing comment admits this only makes sense when the list has two entries. With a single item, index 1 is out of range. Adding `Items.Count < 2` to the condition that picks 0 keeps the current behaviour for two-entry lists and avoids the bad index. I still need to check that an empty list never reaches this point, because index 0 would also be invalid there.

In the border section, broderNode is a field that is only assigned inside the loop that looks for the BroderNode whose association_panel matches the sensor's unique_identifier. If no node matches, the value from an earlier sensor stays in place, and the new unit could be attached to the wrong sensor's border. I will reset it to null before the loop. Later, `broderNode.Obj.broder_unit.Add(broderUnit)` throws when there is no node, and the catch only logs it. That aborts the rest of the setup, including the assignment to selectBroderUnit and the style and picture path work. Guarding the Add with a null check lets that setup continue. A null guard is better than building a node on the fly, because I don't know where such a node would belong in the program tree.

The effect-name chain handles specific display_effects codes, the last being 64, which maps to 67, and it has no fallback. So `effect` is never set from any other code. I will add a final else that passes display_effects straight to OnDisplayEffectIndexGetEffectName with 3. Tests should cover four cases: a one-item address list selects index 0; an unmapped effect code gets a name; a sensor with no border node still gets selectBroderUnit set without throwing; and switching from a sensor that has a border node to one without does not reuse the old node.